The placemarker dialog code wraps the dialog in a cast to dynamic almost every time it reads or sets a control, even though the dialog field is already typed and its indexer can be called directly. The casts add noise, hide what type each expression really has, and make the event handlers harder to read and review. This is part of a wider tidy-up of redundant casts and parentheses across the add-ins. I want these handlers to read cleanly while the dialog behaves exactly as it does today: the same field values, enabled states, focus moves and messages.

Right now, nearly every handler in this class reaches a control by writing ((dynamic)myDialog)["name"] and then touching Text, Enabled, Checked, Data, Focus or items. The same field is also used directly as myDialog.Window when calling General.MsgBox. So it already has a static type with usable members, and the dynamic cast is not what makes the code compile. LoadHotkeyIDs shows the same habit in another spot: it casts the indexer's result to dynamic and then stores it in a variable that is already declared dynamic.

The problem is readability, not behaviour. Every cast adds parentheses around the receiver. In the long PLACEMARKER_EXISTS message lines and in the rbtnWebpage check, where a CheckState cast is also involved, these pile up and make it hard to see where each expression starts and ends. Other files in this cleanup are dropping redundant parentheses around myStrings lookups and needless int casts, so this class should be brought into line too.

My fix is to index myDialog directly and leave everything after the indexer as it is. One thing I need to confirm first is what the indexer returns. Several statements depend on late binding after the lookup. HotkeyIDExists is passed the value read from cbID's Data, which is assigned to tmpPlacemarker.HotkeyID. A ListViewItem is read from items.Selected.Item(1). Checked is cast to CheckState. If the indexer returns a plain Control or object, these lines will not compile. They only work unchanged if it returns dynamic, which is probably the case given how freely the code treats the results. The alternative would be to cast each result to a concrete control type such as an edit box or combo box. That would be more typed, but it is a bigger change and would need knowledge of every control's wrapper type. I am not doing that in a cast cleanup.

The subtle point is the binding. Today the indexer call itself is bound at runtime against whatever object myDialog holds. Afterwards it is bound at compile time against the declared type. If the declared type exposes the indexer, and the runtime object is that type, the result is the same. I should still check that nothing assigns myDialog an object whose runtime indexer differs from the declared one. I also want to be sure operator precedence does not change in the AppliesTo line. The CheckState cast still applies to the whole member-access chain ending in Checked, exactly as before. The myDialog != null guard in the first hunk stays, so a closed dialog is still skipped rather than indexed.

Nothing else in this class has to change. Control names, string keys, the order of Focus and Enabled calls, the early return after the duplicate-hotkey message, and the try/catch blocks all stay as they are. I will search the class for any remaining ((dynamic)myDialog) so the file is consistent, and leave the dynamic cbID local in LoadHotkeyIDs as dynamic.

A test should pin down that behaviour is identical. Selecting a placemarker in the list fills txtName, selects its hotkey ID, relabels btnAdd with UPDATE_ENTRY and sets the two radio buttons according to AppliesTo. Picking a hotkey ID that is already taken shows the PLACEMARKER_EXISTS message with the combo text in place of %1, then moves focus and disables btnAdd. Adding or updating an entry clears txtName and focuses the list. After a delete, focus goes to the list if it still has items and to btnClose otherwise.